When the video creator runs with a 24-bit pixel format, videos whose width does not give a row length that is a multiple of four bytes, such as 162 pixels, come out wrong. Each frame row in memory carries padding bytes, and these reach ffmpeg, so the picture skews and shifts more on every row. Also, resized frames ignore the configured pixel format. Frames should be correct for any width and for both 24bpp and 32bpp formats.

Right now the frame-writing path locks the bitmap and copies Stride times Height bytes straight from Scan0 into one buffer. GDI+ pads each row to a 4-byte boundary. At 32bpp the stride already equals width times 4, so nothing is wrong there. At 24bpp with a width like 162 the row is 486 bytes, and the stride adds padding. ffmpeg reads raw frames as tightly packed rows, so the extra bytes push every later row sideways. There is a second problem: the two resize helpers build bmResized with the default Bitmap constructor and never pass Settings.PixelFormat. The bytes we send then may not be in the format ffmpeg was told to expect.

I will work out the packed row length as Width times Image.GetPixelFormatSize(PixelFormat) / 8, size the buffer as rowLength times Height, and copy each row from Scan0 plus row times Stride. A per-row Marshal.Copy stays fast. Stripping the padding afterwards from a full copy would cost an extra buffer for no gain. Both resize helpers must pass Settings.PixelFormat. The tests should cover 32bpp at width 160 and 24bpp at width 162, a width where padding exists. They should probe the output size and sample pixels near the bottom, at y 110, where any row drift adds up and is easiest to see. The text-drawing test should also run under both formats.